Several local variables in the fire hydrant utilities have names that say nothing about what they hold: `IsBre`, `Isb`, `eorId` and `dou`. Anyone reading the wall-collection loop, the room-matching lookup or `GetnearLine` has to trace each variable's assignments to work out what it means. That slows review and invites mistakes when someone touches this geometry logic. I want these locals renamed so that each name states its role: a wall already collected, a containing wall found, the wall that was matched, and the smallest distance so far. Behaviour must stay exactly the same.

In the loop over `dictionaryLine`, the flag `IsBre` is set when the wall in the current key/value pair is already in some collected entity's `Walls`. The innermost loop then breaks and the outer iteration continues. The surrounding comment already says what it means: a wall taken into an earlier entity is skipped. The name just doesn't say it. `alreadyCollected` reads directly against that comment, and the `if (...) continue;` becomes self-explanatory.

In the room-matching code, `eorId` holds the wall that ends up deciding the room. First comes the pass over `RoomAndWalls` that tests whether `xYZ`, flattened to the bounding box's Z, lies inside the box outline. If that pass finds nothing, a nearest-distance fallback follows. The id is finally checked with `Contains` to pick which rooms go into `fj_Unit`. Its companion `Isb` is only a break-out flag for the outer loop. I'll call them `foundWallId` and `found`. `found` stays a separate bool rather than being replaced by a null check on `foundWallId`. That keeps the control flow identical and the change purely a rename. The comment that mentions `eorId` by name staying null when there are no walls also has to be updated, or it will point at a variable that no longer exists.

In `GetnearLine`, `dou` starts at `double.MaxValue`. It tracks the smallest `GetDistance` among pairs where `IsParallel` is true, and `nearLine` follows it. `minDistance` is the obvious name. The strict `<` comparison stays as is, so ties still keep the first wall line encountered. If no pair is parallel, `nearLine` stays null, as before.

All of these are locals, so no signatures change and no callers elsewhere are affected. `GetnearLine` and its parameters keep their names, since renaming a public method would reach beyond this file. I need to catch every reference: each assignment, each condition and the final `Contains` lookup. C# will refuse to compile if one is missed, but a missed reference in a comment would go unnoticed. Other oddly named identifiers, such as `fj_Unit` or `RoomAndWalls`, are outside this scope and I'm leaving them alone.

There is no behaviour to test that differs. Any existing tests for the room lookup and `GetnearLine` should pass unchanged. If I add coverage, the useful cases are these. A point inside a wall's box outline should select that wall's room ahead of any nearer wall. A point outside every outline should fall back to the nearest wall. In `GetnearLine`, only parallel lines should be considered, and a tie should keep the first match. Those cases pin down exactly the logic these renamed variables carry.